The gallery NPC sometimes never finishes its run toward the target. When the target's height differs from the character's, the arrival check keeps failing, so the NPC does not switch to walking and never reaches the rotation phase. Arrival should depend only on the horizontal distance to the target.

Right now, after Run moves the NPC toward mTargetPos, the arrival test takes the full 3D squared distance between transform.position and mTargetPos. It compares that against minDist, the square of RunSpeed * Time.deltaTime. Movement is probably along the ground, so any vertical offset between the character and the target stays in the distance. That offset can keep the value above one frame's step forever, which means bRun never clears. I'll copy the difference vector, zero its y, and take sqrMagnitude of that, so both sides stay squared and there is still no square root.

The snap that follows still assigns mTargetPos in full, including its y. That matches the existing behaviour, but it needs a look in case the target height is wrong for the character. I'll update the comment above the snap to say "horizontal gap". A test should place the target at a different height and check that the NPC switches to PlWalk and moves into Phase1.Rotation. The mismatch between DeltaTime3D and Time.deltaTime noted in the comment is a separate issue and stays as it is.